In SetChoiceDanceFage, the local that holds the selected dance's star tier is called i. It reads like a loop counter, yet it picks the tab to highlight, the switch branch, and the offset inside each scroll-position formula. Anyone reading or changing this method has to work out what i means first. Please give it a name that says it is the star rating, so the method is easier to follow. How the dance picker behaves must not change at all.

Today SetChoiceDanceFage sets an int i. It is 1 when LepieDanceTest.GetHomeDanceValue is 0. Otherwise it is the star field of the entry that DanceDataContainer.SearchDance returns. The value then does three jobs. It is the zero-based tab index, i - 1, passed to uI_ScrollTagList.TagOn. It is the switch key that chooses which danceScroll entry to move. And it is the per-tier base, (i - 1) * 100, subtracted from the dance value before dividing by 5 and by the tier's divisor (6, 8, 11, 11 and 7). All of this only means something once you know i is a star tier, and the name gives no hint of that.

I'll rename the variable to star. It matches the .star field it is read from, and it shows that the 100-per-tier offset is tied to the star rating. I looked at pulling the repeated scroll expression into a helper or a lookup of divisors, since the five cases differ only in index and divisor. That changes the structure, though, not just the name. I'm leaving it out so this stays a pure rename with no chance of changing behaviour. Integer division, the float divisors, and what happens when star is outside 1 to 5 (no branch matches, so no scrollbar moves) all stay as they are.

The variable is local to this method, so nothing else needs to change. Each use in the method has to be updated: the two assignments, the TagOn argument, the switch key and all five offsets, so no stray i is left behind. A test would set GetHomeDanceValue to 0, and to a value in each tier. It would check that the same tab is switched on and the same scrollbar value results as before.